The UV detector's System Check panel still uses the old detector type and help identifiers, so it no longer matches the rest of the UVD module. The rest of the module now names the detectors by model, SPD-20A (D2 lamp only) and SPD-20AV (D2 plus W lamp), and uses the new help topic IDs. The panel should show, load, validate and save the W‑lamp change interval and minimum energy only for an SPD-20AV. It should open the UV detector system check help topic. It must also build against the current help class.

The System Check control takes its model through a setter. That setter switches on `_model` and hides or shows `_ultraPanelWLampEnergy` and `_ultraPanelWLampInterval`. Today the cases are `EnumUvdType.IsD2`, which hides both W panels, and `IsD2W`, which shows them. Four other places check `_model == EnumUvdType.IsD2W` before they touch the W‑lamp numerics. The first loads `WLampChangeInterval` and `MinimumWLampEnergy` into the editors. The second clamps the editors with `ValidateNumeric` against the `MIN_W_*`/`MAX_W_*` limits. The third writes the values back into `_data`. The fourth runs `ValidateWLampChangeInterval` and `ValidateMinimumWLampEnergy`. The D2 fields are handled for every model.

The detector type enum now names its members after the real models, and the old member names are gone. So every reference here has to move. `IsD2` maps to the D2‑only SPD-20A and `IsD2W` to the SPD-20AV, which carries both lamps. `SystemCheckData` says as much: it reads its limits from the SPD-20AV descriptions because that model holds both lamps. I will keep the mapping exactly one to one and leave the logic untouched. The W‑lamp gate stays an equality check against the two‑lamp model, not an "anything but SPD-20A" test. That way any other type value still gets the D2‑only behaviour in the load, apply and validate paths, as it does now. The visibility switch also needs a look for values other than these two cases. I am not changing how it handles them.

The constructor sets `_helpID = EnumHelpID.UVD_SYSTEM_CHECK`. The help IDs have been renamed to hierarchical topic names. The method panel now uses `UIHelpProcedure.EnumHelpID.UC_Method_Detector_UVDetector`, so this panel becomes `UC_Config_Modules_Detector_UVDetector_SystemCheck`. Related to that, the file imports `Calvetix.LCDriver.CBM20A.CommonUI.UIHelpProcedure` with a plain using directive. `UIHelpProcedure` is a type, since elsewhere it is written `UIHelpProcedure.EnumHelpID`, and a namespace using cannot name a type. I will turn it into `using static`, so `EnumHelpID` stays reachable unqualified. The other option is to qualify every reference, but `using static` keeps the body of the file as it is. It matches how the method UI now imports `TimeProgramUI`.

I considered mapping the old names to the new ones with enum aliases, so this file could stay as it is. I'm not doing that. Having two names for one model would blur which detector has the W lamp. The other files are already moving to the new names, such as the port rename from Port0/Port1 to A/B and UVD0/UVD1 to UVD_A/UVD_B.

Edge cases come from the gate being per model. Take an SPD-20A. Its `_data` W fields must not be overwritten on apply, and W validation must not fail on hidden editors that hold stale values. Both hold as long as every W branch checks the same model value. Switching the model on an existing control should flip the panel visibility both ways. Other files still need the same enum and help ID renames. I can't assume that `EnumUvdType` and `EnumHelpID` are updated everywhere until the solution builds.

A test should pin down a few things. With an SPD-20A the W panels are hidden. After apply, `_data.WLampChangeInterval` and `MinimumWLampEnergy` keep their prior values. With an SPD-20AV the panels are visible, and the W values round-trip through load and apply. Out-of-range W values are clamped and rejected only for the SPD-20AV. The control's help ID should be the UV detector system check topic. The new module test class already builds the default configuration as an SPD-20AV on port A, which makes it a natural place for the two‑lamp cases.